The free-hint popup decides whether Facebook and Twitter hints were already claimed today using only the day of the month. A visit on the same date a month later wrongly counts as the same day, and device cultures can break the date parsing. Claims should reset on any new calendar date. The rule tests need to match this and the revised stage-complete popup text.

Right now the popup formats the date as "MM/dd/yyyy" using the device culture and keeps only index 1, the day of the month. So the stored FacebookDay and TwitterDay compare equal exactly one month later. The rule test makes "a different day" by storing DateTime.Now.Day % 28 + 1, which only works because just the day is compared. I am going to format with the invariant culture so the "/" separators are always there. Then I rebuild the parts as a single yyyyMMdd integer, which still fits in the int that PlayerPrefs holds. That is simpler than adding separate month and year keys the way DailyPuzzle does, and it also tells years apart.

Because of that, the test has to store a real yyyyMMdd for yesterday, taken from DateTime.Now.AddDays(-1). That also covers month and year boundaries. The assertion should still check that pressing the Facebook button after a new day takes Hint from 8 to 11. In the else branch, the Facebook tick should follow isFbPressed rather than always showing. Separately, the stage-complete popup line now has a number between the stage name and the image. So the SATURN expectation changes to "| SATURN | 52 | StageImage=stage5".